Callers that have no branch cannot ask GetNextValue for a sequence's next value without passing a branch ID they do not have. Branch-less callers should be able to omit the branch, while existing calls that pass one keep working exactly as before.

GetNextValue takes strUnqID, strPurpose and strBrID, all required. It reads NextVal from TT_tSequence where Purpose = @p0 and BrID = @p1, and returns the result as XML through FnDSToXML without advancing anything. A caller without a branch has to invent a value just to satisfy the signature. Making strBrID Optional with a default of "" lets such callers leave it out. I could add a two-argument overload instead, but an optional parameter keeps a single signature and a single query, and that is the simpler fit for VB here. Calls that pass three arguments compile and behave as they do now.

There is one edge to be clear about. With the default, the query matches rows whose BrID is exactly the empty string. It does not match any branch, and a row with a NULL BrID will not match either. Branch-less sequences therefore need to be stored with BrID ''. That probably still needs a look in the data and in whatever creates those rows. A test should show three things: a call without the branch returns the same XML as a call passing "" explicitly, a call with a branch still filters by that branch, and a purpose with no matching row yields a table with no rows.